Some expression index keys in this table are still written in an older, wrapped style. Each one builds an anonymous object naming the field and reads the value through the passed-in accessor. Other tables now write an index key as a plain lambda that reads the field for the row. I want these indexes in that same style, with the key values unchanged, so every table definition reads alike and the old form can go.

Three indexes in this file still use the wrapped form. The second key of `_PARTIJNR` uses it, as do the third key of `_LAADMARK` and both keys of `_VPARTIJNR`. In that form the lambda takes `XF`, reads the field with `XF(PARTIJNR)` and wraps the result in an anonymous object whose property repeats the field name. The other tables now write their keys as `r => ...(FIELD[r])`, using the field indexer. I'll switch these keys to that shape and drop the anonymous object, since the property name only labels the part. The indexes should probably keep their names and key part count, but that depends on how `_` handles a bare lambda, and I still need to check it. I keep the expressions themselves exactly as they are, `PADL(STR(..., 12), 12)` and `PADL(TRIM(...), 6)`, because the comments say keys built for one index get reused in others.

The only real risk is a change to key content or width, since any stored keys would then stop matching. A test should build keys for a sample row through each rewritten index and compare them with the current output. It should cover a lot number that fills all 12 characters and a `DEBNR` with surrounding spaces. The plain field parts such as `BOXCOD`, `VOORCOD` and `ERASED` stay as they are.